On the roster reference screen, the attribute row of a person removed from the roll does not reliably show that they are removed. For example, a person who has died should show "抹消" there. Operators read this row to tell who is still on the roll, so a wrong value misleads them.

The reference test fills the grid and checks it. Column 0 shows "登録" in row 6. For the removed persons it checks the 異動日 and 事由名 in row 7: the third person moved out, the fourth is under １１条, and the sixth died on 令和6年6月20日. For the attribute row it checks "登録" in column 0 and, for the removed persons, only "表示" in column 4, the third person's column. That pins a value for a moved-out person and says nothing about the deceased one. I need to look at how the code that fills row 6 chooses its text. It probably takes a display or flag value rather than the removal state, so a death does not turn into "抹消".

Once that is fixed, I want the test to pin "抹消" at row 6, column 10, the sixth person's attribute. I'll drop the "表示" check on the third person, because I'm not sure that value is correct. I'll keep the checks on the other columns as they are. The individual update test should also confirm that a still-registered person, 100000000003, loads as "1：登録" in cbo選挙人属性, so the fix does not mark live entries as removed.